Course map positions come out wrong on devices set to a locale that uses a comma as the decimal separator, or that otherwise formats numbers differently. The course XML stores each hole's Point and optional WorldPoint as text, and the parsed x and y values depend on the player's system culture. The values should read the same on every device regardless of regional settings, so that hole icons and world positions land where the data says they should.

In CCourseData, each hole node's "Point" attribute is split on ',' and the two parts go through Convert.ToSingle without a format provider. That means the current culture decides how "120" or "12.5" is read. In locales whose decimal or group separators differ from the data's, a value with a fractional part may throw or be misread as a much larger number. The optional WorldPoint path has the same issue: it re-splits a string on ',' and converts the first two parts the same way. The data format is fixed and culture-independent, so parsing should be too. I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call for m_nPoint and m_nWorldPoint, add the System.Globalization using, and update the comment that currently says the current culture is used.

I'm deliberately not switching to float.Parse or TryParse. That would change failure behaviour, and the existing handling of an unparsable third align value should stay as it is. Whether that third value is parsed elsewhere with culture-sensitive conversion probably needs a look too. Note that the split on ',' itself means the data can't contain comma decimals, so invariant parsing matches the format. A test should set the thread culture to something like de-DE, load a course with a fractional Point, and assert the exact x and y values.